The project no longer compiles. The level managers refer to enum members and parameter names that do not match their current declarations. Examples are LevelEvent.Type.LevelLoad, a PlayerEvent.Type member for player state changes, a win-condition enum name, and a fade argument label. The different managers also disagree with each other on what those names are. The goal is for LevelManager and its sibling managers to use the actual declared names again, so the build succeeds. Level loading, death-time recording and event filtering should keep working as they did before.

LevelManager checks for a level-load event with LevelEvent.Type.LevelLoad and treats PlayerEvent.Type.StateChange as the player-state event. It uses this both when recording deathTime and in IsEventPertinent. It compares GetWinCondition() against LevelWinCondition.CollectAll and passes feedType: to a transition call. The sibling managers use different names for the same things: Change, PlayerState, WinConditions, WinConditionTypes, and named arguments like jump: and hideRoutingGO:.

The cause is naming drift. Each manager uses its own identifiers, so not all of them agree. The canonical names are LevelEvent.Type.LevelLoaded, PlayerEvent.Type.PlayerAction, the WinCondition enum, and the fade: parameter label, and I align every call site to those. I could rename the enums to match this file instead, but many files would then have to converge on names that the declarations don't use. Fixing the callers is the smaller and consistent move.

Some call sites pass named arguments whose labels are uncertain, such as the CountDownWidgetParams and IntroPanelParams constructors in other managers. For those I switch to positional arguments and keep the same order and values. The LevelLoad check in LevelManager must still run before the amIActive guard, or the manager stays inactive. The PlayerAction branch still needs newState == DEAD before it sets deathTime. Nothing here should change behaviour. The main check is a successful compile. A play-mode check should confirm that the level-load handler activates the manager, that deathTime is set on death, and that PlayerAction events are kept in playerEvents.